The ornament-drawing methods in FrostyPreferences, FancyTop and DeathBadge, use throwaway local names like num, num2, x2 and num4 for the positions of the gold leaf, frame, ribbon and skull. A reader has to trace each variable down to the GUI.Label call to learn which piece it places and on which axis. Sibling classes such as GordoPreferences are getting the same cleanup. Please give these locals names that say which ornament and which coordinate they hold. The drawn output and every offset must stay exactly as they are.

FancyTop takes the window width topX and computes three x positions from its centre: topX / 2 minus 64 for the gold leaf, minus 27 for the icon frame, and minus 20 for the skull. It then draws them at y values of 18, 3 and 12. DeathBadge draws the ribbon at x, the frame at x + 3 and the skull at x + 10. Their vertical positions are y + 22, y and y + 9. None of this is wrong, but with names like num and num3 you have to keep all of it in your head. The existing comments already describe the layout in words, and the variable names should carry that meaning.

This is a naming change only, so every expression and every style string ("GoldLeaf", "IconFrame", "Skull", "RibbonRed") stays the same. For FancyTop I'll use goldLeafX, frameX and skullX, because only x varies there and the y values are literals. For DeathBadge I'll pair ribbonLeft, frameLeft and skullLeft with ribbonTop, frameTop and skullTop. That matches the names going into GordoPreferences.DeathBadge, so the two copies read alike. I could also drop the locals and inline the arithmetic into each Rect, but named locals keep the left/top pairing readable and are consistent with the other classes.

The risk is swapping a name, for example passing skullTop where frameTop belongs. So I'll check that each Rect still gets the same expression it got before. All of these are method-local, so nothing outside the class is affected. A test could render both methods with fixed inputs and compare the Rects against the current values. For a width of 610, FancyTop should still place the pieces at x = 241, 278 and 285, as the comment states.